The team deathmatch test only checks that players spawn on both teams, balanced and at their own team's spawn points. Nothing checks how a match ends: that the team with more frags wins and that the local player's loss is recorded in saved stats. This end-of-match result and stat bookkeeping should be covered so regressions in scoring or win/loss tracking are caught.

The existing test loads TeamDeathmatchOffline, fights, waits, then asserts team balance, the team ring colour and that the local player stands near one of their own team's spawn points. It stops there, so match resolution is untested. I want to extend the same test rather than write a new one, since the setup (loaded map, players, `me`) is already in place. I'll rename it to say the team with more frags wins. A full-length round would make the test slow, so I set `Match.Mode.totalRoundTime` to 8 before fighting so the round ends quickly.

Before forcing an outcome I read the current LOSSES count for `Mode.TEAM_DEATHMATCH_` from `SavingData.PlayerStatData`, because saved stats probably persist between runs and an absolute value would be fragile. While the mode's state is still PLAY, I keep setting `FragsCount` to 1 for my team and 2 for the other, waiting 0.02 seconds each pass. Setting it repeatedly guards against bots scoring and changing the totals mid-round. After the round, `LocalPlayerIsWin()` must be false and LOSSES must have gone up by exactly one, which also catches the loss being counted twice.